Several UI test classes (commands, tools, Ghost Mouse) each carry their own copy of the same code. One copy snapshots the config files a test touches and writes them back afterwards. Another drives the CH command list export through the save dialog. The copies have drifted. The Ghost Mouse tests cope with a file that does not exist yet, but the commands and tools tests throw when a kept file is missing. The outcome wanted is one shared way of protecting those files and one shared way of running the export, so every test behaves the same.

Today CommandsTests keeps a static Kept array of paths relative to Utils.FSXConfigPath and fills a dictionary with File.ReadAllBytes in its constructor. Dispose writes those bytes back. ToolsTests does the same with full paths, including fsx.cfg, cameras.cfg and the C172 aircraft.cfg. GhostMouseTests skips files that are absent and deletes them on Dispose. So when EQmodule.cfg or Standard.xml is not there, the commands and tools constructors fail. Even if they did not fail, a file a test creates would be left behind. Three copies of one idea have drifted apart.

I'll put a small disposable type in the shared test helper file that holds the Ui class. It takes full paths, stores the bytes or null for each, and on Dispose either writes the bytes back or deletes the file. This is the Ghost Mouse behaviour, which is the correct one. Each test class holds one as a field initialised next to the form, and calls its Dispose at the end of its own Dispose, after the form is closed. That way anything the app flushes on close is overwritten too. I could have used a base class instead, but these classes already differ in setup and teardown, so a field is simpler. The export helper goes in the same file. It creates the folder, deletes any old FSX.cmc, arms TypeIntoFileDialog, runs a callback and returns the lines. Commands passes CreateCMCfile, and tools passes a lambda that clicks mnCMCfile.

The tests should still check the three exported lines exactly, and that CMCpath ends up as the chosen folder. After any test in these classes runs, the kept files should be back byte for byte, or gone if they were absent before.